Walking back into a sheep while its pickup sound is still playing counts that same sheep again. The saved sheep total goes up twice for one sheep. The sheep's proximity sound also keeps firing after it has been picked up. Each sheep should count exactly once, and a sheep being collected should stop announcing itself, so the persistent total stays accurate.

Today, OnTriggerEnter2D starts CollectSheep whenever the player tag enters the trigger. The existing comment says the collider stays active until the sound ends, so a second entry during that window starts another coroutine. CollectSheep reads TotalSheepCollected from PlayerPrefs and writes it back plus one, so each entry adds to the saved total. The proximity block in the per-frame update only checks distanceToPlayer against proximityDistance, so a sheep that is mid-collection keeps ticking its proximity timer and playing its cue. I could disable the collider at the start of collection. But the collider is apparently kept alive on purpose until the pickup sound finishes, and other teardown probably depends on that timing.

A simple per-instance flag is less invasive. I'll add an isCollected bool and set it first thing in CollectSheep, before the PlayerPrefs increment. I'll guard both the trigger and the proximity check with it, and rewrite the trigger comment to match. The flag is never cleared, which fits because the sheep is removed afterwards. A test should contact the same sheep with the player twice in a row and assert that the saved total rose by exactly one.